The graph file tab gives no way to change which unit values are drawn, or their line colours, once the file exists. The alert mail tab already lets the user pick items through the unit value selection dialog. The graph tab should offer the same thing. The user picks the items to draw, up to the number of layers the graph has, and their colours. OK applies the choice to the file, refreshes the grid, graph and monitors, and saves. Cancel leaves everything untouched.

Right now the graph file form takes its layers from DataFile.UnitDataDefinitionDictionary. It fills gridDataLayer from GetTargetUnitDataDefinitionList. It builds the unique-layer map and highlight during Shown. Nothing lets the user revise that selection afterwards. FormSelectUnitValue already exists and is used this way from the alert mail tab. So I'll add a "項目選択" button to the designer and reuse that dialog in SelectLayer mode, not build a new picker. I'll cap MaxSelectCount at DataFile.LayerToUnique.Count so the user cannot pick more items than there are layers to draw.

Cancel must change nothing, so the dialog can't edit the live definitions. I'll deep-copy the dictionary with the UnitDataDefinition copy constructor and give the dialog only the copies that are NotHide and not Header. Only on OK do I assign the copied dictionary back to DataFile. Then I redo what Shown does. I rebind gridDataLayer to the new target list and rebuild the map with EntryLayerToUnique. I highlight the first entry, or an empty key when the list is empty, then call UpdateLayer and ActiveLayer. After that I re-initialise the easy monitors and redraw. The redraw uses OpeMode.AUTOUPDATE when checkAutoUpdate is checked and NORMAL otherwise, so an auto-updating view keeps its mode. Finally SaveDataFile persists the choice.

Edge cases are an empty selection, which must not index into an empty list, and a cancelled dialog, which must leave the dictionary and grid as they were. A test should pin down both. After Cancel the dictionary should be unchanged. After OK the file's definitions should match the selection and the saved file should reflect it. The number selected should never exceed the layer count.